Every click that opens the Android dialog looks up the current Unity activity again from scratch, even though it is the same activity each time. Repeated clicks should reuse a single activity reference, so the dialog call does less JNI work.

Today the click handler in OnclickScript builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer every time. It then reads the static currentActivity into a local AndroidJavaObject and calls ShowDialog with the string "shushushus". Each click therefore creates two fresh Java proxies, and their references linger until the garbage collector gets to them. The activity does not change between clicks, so this repeated work is waste.

I'll move the activity object into a private field, jo, initialised to null. The lookup will run only when jo is still null, and every later click will call ShowDialog on the cached object. I'm keeping the lazy lookup inside the existing click path instead of moving it to Start. That way it stays inside the platform check that already surrounds this code, probably an Android guard, which I still need to confirm. The AndroidJavaClass is needed only for that one lookup, so it can stay local. One edge case is that if the activity is recreated, the cached reference could go stale, and that is worth watching. A test should check that two clicks in a row both show the dialog.